Sound clips today come only from Resources, so sounds shipped in the sound bundles that screens load ahead never play. A clip that fails to load once is also remembered as missing for good. Clips should load from the sound bundles, and a failed lookup should not stick.

Right now TsSound.Set looks the path up in ClipList and, on a miss, calls Resources.Load and stores whatever comes back, null included. That has two consequences. Clips that now live in the sound bundles (the paths GlobalUtils.GetBundleSoundPath produces) are never found this way. And because a null is cached, a path that is asked for before its bundle has loaded stays silent for the rest of the session, even once the bundle is there.

I'll load through ResourceManager.Instance.LoadAsset<AudioClip>(path) instead, since the screens already preload those bundles, and cache only clips that are not null. Then a path that misses is tried again on the next Set. The ClipList comment has to drop the line about null entries. Set(type, clip, loop, vol) still gets a null clip on a miss, as it does today, so the overload probably needs checking to confirm it tolerates that. A test should pin down two things: a missed path is not cached, and a path that loads is served from ClipList the second time.